The header-mapping loop in the proxy utility names its loop variables `iTestList` and `test`. Those names read like leftovers from a test and hide what the loop does: it walks the header row and records which index holds each known column, such as oid, type, value and source. Please rename them so the code says plainly that it is matching column names to positions. Behaviour must not change.

When `isFound` is false, this block projects the `str` array into pairs of value and index. It then compares each value, lowercased, against a fixed set of header names: oid, type, readwriteProperty, minimumsize, maxsize, hasIndex, value and source. The matching index goes into `cOid`, `cType`, `cRw`, `cMin`, `cMax`, `cHasIndex`, `cValue` or `cSource`. The logic is fine. The trouble is that the sequence is called `iTestList` and each item `test`. Someone reading `test.val` and `test.idx` has to work out that these are header cells and their positions.

I'm keeping this to a rename. The sequence becomes `columns` and the item becomes `column`, so `column.val` and `column.idx` read as "this column's name" and "this column's position". The code also invites other cleanups: comparing with `string.Equals` and `OrdinalIgnoreCase` instead of calling `ToLower()` twice, using a switch, or collapsing it all into a dictionary lookup. Each of those would change how the comparison runs or how the block is built, and that deserves its own review. A rename can be checked by eye.

The anonymous type still exposes `val` and `idx`, and the `c*` variables keep their names, so nothing outside this loop needs to change. Both new names are local to the block, but I should check that nothing else in the method already declares `columns` or `column` before relying on that. No new test is needed for a rename. Any existing test should still confirm that a header row with mixed-case names maps each field to the same index as before.